The change-day-off request tests are hard to read. Every signature call spells out the full signature controller route, and the test that checks invalid changes are refused repeats the same long post-and-assert line three times with only the payload changing. The sibling request test classes are being tidied the same way, so this class now looks out of step with them. I want these tests shorter and consistent with the others. They must cover exactly the same routes, payloads and expected status codes as today, so nothing the suite verifies is lost.

The happy-path test files a change, edits its new day-off date, and reads the signature steps. It checks that the first step's signature points back to the request. Then 1002 and 1003 each see the request in their pending list and approve it with signatureStatus 2. Last, it checks that the request status is 2, that 1003 sees it in history, and what the allowance types are. Each of those signature calls writes out "ChangeDayOffRequestSignature/" in full. That makes the lines long and hides the only part that differs, which is the action name. The refusal test has three near-identical assertions that post to "ChangeDayOffRequest" and expect BadRequest.

Nothing here is broken. The need is readability and consistency. The compensation tests are moving their prefixes into class-level constants. The finger-print tests are using a local prefix variable. For this file I'll follow the finger-print style: one local holding the signature controller prefix, built up into each action. The plain request route is used only a few times, so I'll leave it inline. A class constant would also work, but the prefix only matters inside this one test, so a local is enough. I'm not adding a sign helper like the compensation class has. There are only two signing calls here, inside one loop, so a helper would add indirection without saving much.

For the refusal test I'll loop over the three payloads and make one assertion per payload. One thing needs care. The array mixes two results of Change with a raw anonymous object, and C# has to infer a common element type for it. That only compiles if Change returns object, which its use elsewhere suggests but I still need to confirm. The cost of the loop is that a failure no longer points to a distinct line. xUnit reports the assertion inside the loop, so working out which payload failed takes a little more effort. The cases stay the same and in the same order: a change from 2028-03-13 to 2028-03-14, one from 2028-03-10 to 2028-03-11, and one where the day-off date equals the request date with no new date at all.

All the URLs must resolve to exactly the strings they resolve to today. The separator belongs inside the prefix value, because the action names are appended directly with no leading slash. The id-bearing routes must still append the id after their trailing slash. If the string joining is off by one character, the controller probably returns 404. That would make the test fail loudly rather than pass silently, which is some comfort.

Afterwards, the test should still pin the full approval flow by both signers, the final request status of 2, history visibility for 1003, the allowance types on both affected dates, and BadRequest for each of the three invalid payloads. The asserted values and the route behaviour they exercise stay the same; only the way the tests are written changes.